When a gadget is equipped in deck edition, the character card shows updated HP, SP, ATK and DEF. Nothing checks that a battle started with that deck gives the hero those same figures. The deck screen and the battle could compute stats differently, and a player would see numbers that are not the ones they fight with. A regression test should pin the two together.

The deck tests already drive deck edition through a booted game. I can tap the first entry's sub-card slot, pick the only gadget in the inventory, confirm, and then read the figures the card's CardDetails shows. I also want to assert the shown ATK is "209", so the test proves the gadget actually changed the display and the comparison is not trivially equal. After that I start a battle the way the quest start probably does it. That means setting SelectedQuest to quest 1 from MasterData, building CurrentDeck from PlayerInfoModel.GenerateMyModel(), and loading "BattleScene". Then I wait until BattlePhaseManager reports IsInBattle and compare MaxHP, MaxSP, ATK and DEF on the hero's CharacteristicsController, as strings, to the four shown texts.

Waiting for the battle needs the frame-stepping Until helper in BattleTests. It is private (declared with no modifier), so it has to become internal for this class to reuse it rather than copy it. I give it 900 frames. Comparing as strings depends on the stats formatting the same way as the UI text. If the UI ever adds separators or rounding, the test will say so, and that may be a real mismatch worth seeing. Using MaxHP and MaxSP, not current values, avoids any start-of-battle regeneration or partial SP.